Dead pterodactyls, triceratops and parasaurolophus never fade out properly, and raptor pack calls misbehave. Their fade-out on death depends on whether the raptor with the same index is visible rather than on the dead animal itself. When one raptor calls the pack, it also only checks its own dead or dying state, so dead pack members can be set running again. Each animal should follow its own state.

In the main loop, the dead branches for Pterdactyl, Triceratops and Parasaurolohus each check RaptorRenderer at the same index before they step their FadeDead counter. So whether a dead triceratops fades depends on whether a raptor is enabled, and for indices past the raptor array it probably goes out of range. The fix is to test each species' own renderer: PterdactylRenderer, TriceratopsRenderer and ParasaurolohusRenderer. I am not adding a shared helper. Every block is written out per species, and a one-word fix keeps the behaviour obvious. In the raptor call loop, the guard uses RaptorDead[i] and RaptorDying[i], where i is the caller, while it crossfades RaptorAnimation[iLoop] and sets RaptorRun[iLoop]. The guard has to index by iLoop so that dead or dying pack members are skipped.

The other species' dead branches probably need a look for the same copy-paste slip. A test should kill one animal with no matching raptor visible. It should check that the animal goes to its fade material and that alpha drops by 0.01 a frame. Then it should check that the animal respawns and fades back in. Another test should check that a raptor call leaves a dead pack member out of RaptorRun.